The V10Preview1 implementation of OperationServiceInternal (the Egais part among others) binds plain IxteMex.Api names such as IxteMex.Api.Exceptions and IxteMex.Api.Data.Egais.ExciseStatus. These names need to resolve to the V10Preview1 API assembly specifically. Otherwise they are ambiguous, or bind to the wrong copy once more than one API version is referenced side by side. The partial class should compile against that assembly without these conflicts.

Right now this file of the OperationServiceInternal partial class imports IxteMex.Api.Exceptions without qualification. It also aliases ExciseStatus, ProductAndSize, ApiProduct and ApiProductSize to plain IxteMex.Api.Data types. With more than one assembly that provides the IxteMex.Api namespace, those names probably become ambiguous. The fix is to declare extern alias IxteMexApiV10Preview1 and qualify the API-contract imports and type aliases with it. Inside the namespace block I also add using directives for IxteMexApiV10Preview1::IxteMex.Api and ::IxteMex.Api.V10Preview1. That way short names like Exceptions.X and the IOperationServiceInternal interface keep resolving against the aliased assembly, and I don't have to rewrite every type reference in the body. I leave IxteMex.Api.Extensions, V10Preview1.Editors and V10Preview1.Data unaliased, because they appear to live in this project and not in the contract assembly.

I also drop the Brarovo.CashServer.Main and Services.BizLogic imports, which look unused here. Whether they really are unused still needs a compile check. Every other partial of OperationServiceInternal needs the same treatment, and the project needs the alias assigned to the API assembly reference. A build is the main check: no ambiguous-reference errors, and the Egais methods still expose ExciseStatus and ProductAndSize from the V10Preview1 API. A quick test that an EntityNotFoundException thrown here is the aliased assembly's type is also worth adding.